The canvas save methods were renamed, and the per-layer save loops still call the old names, so layered documents no longer build. Layers must again write their content, nested layer references and resource objects, plus matching cross-reference entries, with unchanged output.

For each layer in m_layers, the object-writing loop calls SaveContent, then the nested Layers.WriteCanvasReferences, then SaveResourceObjects, all with the ByRef offset. The cross-reference loop calls SaveResourceObjectsXRef, then the nested references, then SaveContentXRef. On the canvas side, both resource writers have become one overloaded WriteResourceReferences. The version that takes (stream, ByRef objID) writes the objects. The version that takes only the stream emits their xref entries. SaveContent is probably now SaveCanvas, and I need to confirm that on the canvas class.

This is a pure rename, so I only swap the names at the call sites. I keep the call order and arguments exactly as they are, because object numbering through offset depends on that order. I rely on overload resolution: the two-argument call writes objects and the one-argument call writes xref entries. SaveContentXRef keeps its name here, and I still need to check that it still exists. A test should save a document with nested layers and confirm the output bytes match the output before the rename.